When voice files are converted to WAV, the output file name includes the contact's "to name". If that name has characters that file names cannot contain, such as a slash, colon or question mark, the conversion fails for that row. Names like that should still convert, so the export works for every contact.

Right now the output path passed to VoiceConverter.ConvertG729ToWav is built from three parts. The first is the conversion time in "u" format, with colons replaced by dashes and 'Z' replaced by a space. The second is the raw COLUMN_TONAME value. The third is the first four characters of COLUMN_FILENAME plus ".wav". The time part is already cleaned up, but the name part goes in unchanged. Any character that Path.GetInvalidFileNameChars reports as invalid therefore reaches the converter, which probably makes it return false and show the "Failed to convert file" message.

I plan to split the name on Path.GetInvalidFileNameChars() and join the pieces back with "_". Each bad character becomes an underscore, and the name stays readable in one expression. I prefer this to stripping the characters, because stripping could merge words or leave the name empty. A name that is all invalid characters becomes only underscores. Duplicate resulting names are still possible. The Substring(0, 4) on the file name, and the loop-ending behaviour described in the comment, stay as they are. A test should use a to-name like "a/b:c" and check that the name part of the output file is "a_b_c".